Several test setups (teach, HUD, skill and battle tests) each build their own copy of the battle scene: a GameSceneController with EasyTouch plus a large flat ground collider. These copies can drift apart. Every test should get the same battle scene from a single definition.

In the teach test setup, after placing the camera, I place a GameSceneController, add EasyTouch, activate it, then create a "Ground" BoxCollider sized 200×1×200 at y = -0.5. The HUD and skill setups have identical lines. The battle tests do the same but size the collider through a cast and keep a reference to it. When a battle scene changes (a new component, a different ground), every copy has to be edited. I'm moving this into a shared static helper on the GameTest base, next to Place.

The helper returns the controller inactive, and each caller activates it. That way a test could still finish wiring it up before activation. Here I just activate it right away, as the old code did. BattleTests still needs the ground collider, so it gets it back through GameObject.Find("Ground"). One thing to check is the ordering: the ground now exists before the controller is activated, where before it was created afterwards. Controller start-up probably doesn't depend on the ground, but I should confirm that. The existing help-gesture assertions should pass unchanged.